Today any command without an actor or updater class of its own makes the factories return null. Examples are ShowNextActor, HomepageUpdater, or a name that points at an abstract base such as CursorBaseActor. Each such command then needs a hand-written class just to run its engine action or to be enabled. These commands should instead fall back to generic handling. The aiming-point and triple-chevrons cursors should also be available as commands.

Right now HslActorFactory.Create and HslUpdaterFactory.Create look a type up by name in the executing assembly and then in the framework. They return whatever comes back, so an unknown name or an abstract base like CursorBaseActor gives null. Many commands need nothing beyond dispatching their engine action. A plain HslActor can run that action and a plain HslUpdater can enable the command from it, so returning one of those is the natural default. I could add a stub class for every command, but that grows without end and duplicates what the base types already do.

I'll null-coalesce the lookup result to a new HslActor or HslUpdater in the two factories. I'll also add CursorAimingPointActor and CursorTripleChevronsArrowActor, each supplying its ASCursorType value to CursorBaseActor. The downside is that a misspelled name no longer fails visibly. Callers that checked for null probably need a look. The tests should now expect no null. ShowNextActor and CursorBaseActor should produce HslActor, CursorBaseUpdater and HomepageUpdater should produce HslUpdater, and the named classes such as CursorAimingPointActor should still resolve to themselves.